The Q1 / Q2 / "Q1 + Q2" evaluation method choices for bath level EMF do not always appear. They are populated only when a certain branch of this model's setup runs. In every other case the selector is left empty, so the user cannot pick an evaluation method. The three choices should always be available, whichever path the setup takes.

Right now the assignment of AvailableEvaluationMethods sits inside an inner block of this setup method. That block probably guards on some condition or loads something first, and it ends just after the call whose argument list closes with the lambda-style braces. So the three EvaluationMethodSelectionItem entries exist only when execution enters that block. When it does not, AvailableEvaluationMethods keeps whatever it had before, probably null or empty, and the binding has nothing to show. The list itself is static: Quality1 as "Q1", Quality2 as "Q2", and Quality1AndQuality2 as "Q1 + Q2". It does not depend on anything computed inside the block.

The simplest fix is to move the assignment out to the end of the outer method body, after the inner block closes. That way it runs unconditionally. I am not duplicating it into an else branch, because that would just be two copies of the same constant list. The contents, the order and the comment about Q1 being Delta and Q2 Synthesized stay the same. I still need to check whether any code reads AvailableEvaluationMethods earlier in the method, or assumes it is null when the block is skipped. A test should build the model along the path that skips the inner block and assert that all three methods are present, in this order.